When a service's ImagePath is an unquoted path that contains spaces, the tenant folder lookup in TenantDirStore comes back wrong and then null. Quoted paths followed by arguments also need to resolve to the right executable. Installs under folders with spaces should be found reliably.

Right now the code trims the ImagePath and strips quotes from both ends first, and only then splits at the first space. Once the quotes are gone it can no longer tell a quoted path from an unquoted one. So a quoted path like "C:\Program Files\X\svc.exe" --arg loses its leading quote and gets cut at the space in "Program Files". That gives a wrong folder, and the lookup returns null.

The fix is to trim only whitespace and then branch on the first character. If the path starts with a quote, the executable runs from after that quote to the next quote. If it does not, it runs to the first space. An unquoted path with spaces stays ambiguous, and I keep the first-space cut for that case. A quote that is never closed yields everything after the opening quote. The existing blank check on exe still catches a bare "", and the earlier blank check on imagePath catches an empty string.

Tests should cover these cases:
- a quoted path with spaces and arguments
- a quoted path with no arguments
- an unquoted path without spaces, with trailing arguments
- a leading/trailing whitespace case